On the column icon tile, the ReadOnly setter does the same thing whether it gets true or false. It always disables the control, greys it out and removes the rounded border. A screen that makes a tile read-only and later wants it editable again cannot do so: the tile stays grey, borderless and disabled. Setting ReadOnly to false should bring back the tile's original appearance, meaning the background colors and rounded border it was built with, and make it enabled again.

Right now the ReadOnly setter stores the value in _readOnly. It then unconditionally sets Enabled to false, paints both ultraPictureBox.BackColor and the control's own BackColor with _readOnlyBackColor, and sets ultraLabelOuter.BorderStyleOuter to None. Only _readOnly follows the argument. Everything visual assumes true, so false is effectively ignored apart from the stored flag. Nothing records what the colors or border were before they were overwritten, so there is nothing to restore even if the setter wanted to.

I'll capture the picture box back color, the control back color and the outer label's border style in the constructor, right after InitializeComponent. At that point they hold exactly what the designer set. The setter then branches on value: Enabled becomes !value, and each property takes either the read-only look or the captured default. I'm choosing this over hard-coding the designer values into the setter. Hard-coding would duplicate the designer's values and drift if someone changes them there.

Edge cases: setting false on a tile that was never read-only is now harmless, because it just reapplies the originals. The setter still doesn't redraw, so callers that depend on the read-only empty state must still set ReadOnly before the position, and going back from read-only probably needs the position set again too. I'll update the doc comment to describe both directions.

A test should set true and then false, and check that Enabled, both BackColors and BorderStyleOuter match the values they had right after construction.